The internal class that dispatches encryption commands is called StopIEnumerable, and its dispatch method is called EndParameter. Neither name says what the code does, so readers of the COM wrapper and of related comments are misled. Both should be renamed to describe command dispatch.

Today the COM class JalraVanEncryptionCom holds a readonly StopIEnumerable field, builds it in its constructor, and sends every call through its private Execute, which forwards to processor.EndParameter with the same arguments, out parameter and callback. The doc comment on that method says it dispatches by command number, that commands 10 and 11 encrypt only once command 1 has stored an activation key on the same instance, and that unknown commands return null. Its name suggests none of this. I will rename the class to CommandProcessor and the method to Execute, which matches the wrapper's own private Execute.

This is a pure rename, so behaviour must not change. The wrapper still keeps one processor per COM object. That matters because the activation key lives on that instance. I am not changing the Guid or the ArrangeWindow interface, so COM clients see nothing new. The class is internal, so I only need to fix references inside the assembly. That includes the comment on ShortDialog in CategorizeResource, which names EndParameter. Anything else that refers to the old names, such as other comments, still needs a search. Existing tests that dispatch commands 1, 10, 11 and an unknown number should pass unchanged once they use the new names.